The bot sources sit in numbered folders, 001_dorvoLinBots/src and 002_dorvoLinBots/src. The names say nothing about what each bot does, so it is hard to tell the grid bot from the balance notifier. We want the bots under a bots/ directory, each in a folder named for its purpose. Everything that loads them by path should keep working after the move.

The terminal tests load bots by path through Repo.File. They pass the grid bot as "002_dorvoLinBots/src/NewBot.cs" and the notifier as "001_dorvoLinBots/src/NewBot.cs". One test runs both bots on a tick stream with CHAT_ID and TOKEN settings and expects a single Telegram line with the balance. Another adds the grid bot with "orders=4" on EURUSD and then inspects positions and pending orders. Once the folders move to bots/GridBot and bots/BalanceNotifier, those paths no longer resolve. AddBot and the build would fail, not the logic under test. Both files are still called NewBot.cs, so a plain text swap of the directory part is enough. The argument order has to stay the same: grid bot first, then the notifier.

I am only changing path strings, not the tests' expectations. The Telegram output and the positions checks should pass unchanged, which shows the move kept the behaviour. The build and Asm tests in the other test file need the same new paths. I still need to check any project files, scripts or docs that use the old numbered folders.